The sample-store writer that the engine tests use can only build the Exchange 2010 and 2007 layouts. Its mailbox holds just Inbox (with Projects), Tasks, Notes and Journal, so nothing in the tests exercises calendars, contacts or distribution lists. Nothing exercises an Exchange 2003 store either, where mail MIME and attachment data live in the streaming file beside the database. The reader is gaining support for all of these, and without matching fixtures it cannot be tested. The sample needs appointments, contacts, a distribution list, and an optional 2003 layout with its companion file.

Today `Write` builds a store of revision 17 with 80-byte page headers for 32 KiB pages, or revision 12 with 40-byte headers otherwise. The mailbox gets the folders in `Folders`, and every `Item` becomes a message row. The row's content is limited to the fixed fields on `Item`: subject, sender, recipients, plain, HTML and RTF body, and one attachment. The message table's column list covers only those properties. No folder is of type appointment or contact, and every attachment's data goes inline into N3701.

For calendars and contacts I need many more named properties: start and end, duration, location, the recurrence blob and type, given name, surname, display and file-as names, company, phone numbers, and the distribution-list name and members. Adding a field to `Item` for each of these would bloat it. The writer already addresses columns by a type-prefixed tag such as S8208 or T820d. So I give `Item` a `Props` dictionary and copy its entries over the row dictionary after the standard values. Each new tag also needs a column in the message table with the right JET type: 5 for the times, 4 for longs, 10 with code page 1200 for strings, and 11 for binaries. The ids run on from 262.

The new items use dates, so I introduce `START` beside `SENT`. Both must be declared above `Items`, because static readonly fields initialize in textual order. Left where it is, `SENT` would still be default when `Items` reads it. The weekly recurrence blob is a handful of 16-bit fields followed by 32-bit ones; the comment names each field. The distribution-list members are one-off entry ids, built by a small `OneOff` helper. Each one is four flag bytes, the one-off provider id, version and flags, then the UTF-16 name, "SMTP" and address, each null-terminated.

For 2003 I add a flag to `Write`. It writes revision 9 and collects the streaming file in a memory stream. The first two 4 KiB pages stay reserved, so that page n sits at (n + 1) * 4096. `Stm` appends data, pads the stream to a page boundary, and returns one run: byte size, first page and page count. Plain mails with a sender and body but no attachment get their MIME in F6659, and S1000 is cleared, so the reader must go to the .stm for the body. Attachment data goes to F3701 instead of N3701. The .stm is written with `Path.ChangeExtension` before the database. The flag only makes sense with small pages, since 32 KiB still selects revision 17. The environment-variable entry point passes the flag through, so it must now pass the rows-per-leaf value of 3 explicitly.

The MIME header takes `To[0]` as a name and `To[1]` as an address. That relies on the recipient array being name/address pairs, which I should confirm against `Recipients`. Padding always rounds up, so consecutive runs never share a page.

The test opener gains the flag and subscribes to the calendar, contact and distribution-list events. The scan theory gets a 4096-byte, three-row, full-scan, 2003 case. The folder list it expects now includes Calendar and Contacts. Further checks should cover the appointment times, location and recurrence, the contact names and phones, and the two list members. For 2003, bodies and attachment text read back from the .stm must match the originals.